The test helper that clicks a tile navigation button is slow and can fail to find a button. It scans the pane's width one pixel at a time on a single row to locate the button. Clicking a button in tests should work reliably no matter where the button sits in the pane.

Today Premi goes through every x from 0 up to p.Width - 1, runs p.ViewInfo.CalcHitInfo at a fixed y of 5 on the UI thread, and keeps the first hit that is InButton and whose ButtonInfo.Bounds equals the button's private "Bounds" field, read by reflection. Then it clicks the centre of that rectangle. The scan exists only to get back a rectangle that the reflected field already holds. It also fails with First's exception when the button does not cross row 5, and it does up to Width hit tests for one click.

I plan to drop the scan. Inside SuUI I read the "Bounds" field through the same reflection call, cast it to Rectangle, and pass it to Centro and Clic with "OnMouseClick" unchanged. The one risk is that the field could be empty before the pane lays out. The old code depended on that field too, so I assume the buttons are already laid out when Premi runs. A test should check that Premi still fires the expected navigation for buttons in several positions on the pane.